The XMLInnerText serializers in the OBRIFEN classes give their local StringBuilder different names. Some call it XmlInnerText, nearly the same as the method that holds it. Others use the generic stringBuilder. The name that mirrors the method makes the bodies easy to misread, especially where the method calls itself recursively (for example with "/Document" or "/Lijst"). The mismatch also makes the classes harder to compare side by side. I want one short, neutral local name used the same way in every one of these methods. The generated XML must stay exactly as it is, character for character.

With an empty Path, each XMLInnerText method builds its element list in a local StringBuilder. It appends each field either as an open/close pair or as a self-closing element when the field is null. Dates are written with XmlConvert.ToString in Local mode. Free-text fields are passed through SecurityElement.Escape, and enum-like fields are written through EnumNaam. In this class the builder is called XmlInnerText. Other classes in the namespace call theirs stringBuilder. Several of them also append a recursive call such as this.XMLInnerText("/Document") or this.XMLInnerText("/PatientAdministratief").

The trouble is naming, not behaviour. A local called XmlInnerText inside a method called XMLInnerText differs from it only by case. Reading "XmlInnerText.Append" right next to "this.XMLInnerText(...)" makes you stop and check which is which. The stringBuilder name in the other classes is clear enough, but it says nothing about what is being built. The inconsistency across classes also gets in the way when I diff two of these serializers to spot real differences in field handling.

I am choosing a plain rename to one short name, xml, in every affected method, and nothing more. The code invites a bigger rewrite: replacing the string concatenation with XmlWriter or XElement, or folding the repeated null-check-then-append pattern into a helper. Either would risk changing the output. A writer might escape differently, emit the empty elements in another form, or reformat the dates. These strings are probably compared or parsed downstream, so I want that kind of change done separately and reviewed on its own. A rename keeps every appended literal, every Escape call and every XmlConvert call exactly as it is.

The edge cases are mostly about not disturbing anything. The null branches must still emit the self-closing forms such as <AGBPraktijk/> and <Omschrijving/>. The Bepalingen pair must still be written as an open tag followed directly by a close tag. The existing comments stay where they are. In the classes that test Path with Operators.CompareString and assign to a result variable before returning, I keep that structure and only rename the builder. The return statement and the result assignment have to point at the renamed local. Missing one would be a compile error, not a silent fault, so the compiler covers that.

Besides this class, the same rename is needed in the other XMLInnerText implementations that use either old name. That includes the ones with patient numbers and ICPC codes, the journal-line class with Document and Ontvanger, and the status classes that append "/Lijst" or "/PatientAdministratief". I should search the whole project for any leftover StringBuilder locals named XmlInnerText or stringBuilder inside these methods, so the naming ends up uniform and not just partly changed. Other Path branches in these methods probably use their own locals, and I still need to look at those before deciding whether they fall inside this rename.

A test should pin the output down exactly. For a few representative classes, build an instance with every field set and call XMLInnerText(""). Then build one with every nullable field left null and call it again. Compare both results against stored expected strings. The expected strings need to include the date formatting, the escaped text and the empty-element forms, so any accidental change in order or content fails at once. Capturing those strings before the rename and checking them after gives a direct before-and-after equality check.